The B002_Jobs table cannot hold more than one job for the same member. The Member column carries a unique index, so inserting a second job for an existing member fails. One member should be able to have several jobs, while lookups by Member stay fast.

The schema for B002_Jobs creates index20 on the Member column as a UNIQUE index. SQLite therefore rejects any insert that would give a second row the same Member value. A member having several jobs is a normal case, so the constraint is wrong. The index itself is still useful for queries that filter by member. I will keep index20 on Member with the same name and drop only the UNIQUE keyword.

The same CREATE TABLE text appears twice in this class. One copy is the CREATE_TABLE constant. The other is inside a later list of creation scripts. Both copies must change the same way, or fresh databases will be built differently depending on which path runs. Existing databases that already have the unique index will probably need a migration that drops and recreates index20. That needs a look. A test should insert two jobs with the same Member into a freshly created database and check that both rows are stored.